The sound type enum has two values that both mean "general sound effect". General and UnknownOrWeird each route to the SFX mixer group with the GenFX template. Callers and designers can't tell which one to pick. I want one clearly named general-SFX category, with identical routing, so the sound types are unambiguous.

Right now the routing chain in ylands compares soundType against each ESoundType value. It assigns asrc.outputAudioMixerGroup and templateAS for each. The General branch and the UnknownOrWeird branch do exactly the same thing: mm.GroupSFX and mm.ASTemplateGenFX. UnknownOrWeird even carries a comment saying it falls back on the GenFX type. Keeping two enum values for one behaviour only invites inconsistent tagging. I'm folding them into a single value named GeneralSFX, which states what it routes to. I'm dropping the separate UnknownOrWeird branch instead of keeping it as an alias, because an alias would preserve the confusion.

Because the enum changes, every other place that references ESoundType.General or ESoundType.UnknownOrWeird needs a look. If these values are serialized by integer in assets or prefabs, renumbering could silently remap stored sound types. Explicit values or a data migration are probably needed. A test should check that GeneralSFX resolves to GroupSFX and ASTemplateGenFX, and that Impact, PlayerVO and Music keep their routing unchanged.